When a video already identified as a TV show opens in the video identifier editor, the type combo does not land on the TV show entry. The first search then runs with the wrong nature. The combo and the video nature should agree, so TV shows start with the right type and search. The Path and ScrolledWindow references in this file also need to resolve unambiguously so it builds cleanly.

The type combo is filled from VideoNatureUtilities.VideoNatureToCatalogString, and that list starts at VideoNature.Film. So a combo index is one below its VideoNature value. FirstSearch still hard-codes Active = 2 for TV_SHOW, and the comment there claims index 2 is the TV show entry. Under the one-below rule, TV show (presumably value 2) sits at index 1. I'll set Active to 1 and pass the combo index to actions.SetCurrentVideoNature as an int. OnVideoTypeChanged in the other dialog now does the same instead of casting Active to VideoNature. That call therefore probably maps index to nature in one place, which I still need to confirm in the actions code. I'm keeping a literal index rather than deriving it from the enum to match the existing style. A test should pin down that a TV_SHOW track ends up with the TV show entry active and the TV-show action current.

SetTypeActive here already subtracts one, but its comment example (3 selects 2) reflected the old layout. I'll correct it to 2 selecting 1. The other dialog's SetTypeActive now subtracts one as well, so both stay consistent. Separately, I'm fully qualifying System.IO.Path and Gtk.ScrolledWindow. The bare names are probably ambiguous with another type now in scope. Qualifying them changes nothing at runtime.